The craft panel code is hard to read and maintain. Several local names say nothing about what they hold, a flag name is misspelled and unclear, prefab instantiation carries redundant casts, and important game values are hard-coded: the crystal price to cancel a craft, and the building group, building type and achievement ids used when crediting achievements on collect. I want the panel cleaned up so intent is obvious and those values come from the shared game configuration rather than bare numbers, with no change at all to how crafting, cancelling, speed-ups or achievements behave for players.

The panel builds one card per craft slot. A ready craft gets a ready card with a take callback. The first unfinished craft gets an active card with cancel, finish-for-crystals and finish-for-ad buttons. Later unfinished crafts get paused cards with a cancel button. Empty slots, a buy-next-slot card and locked cards fill the rest. A boolean called caffCreated records whether the active card has been made. The loop index is copied into a local called tempI before the button lambdas use it. Both cancel handlers charge Helpers.CrystalsToCost(1). The achievement helper compares configuration.group_type to 560 and configuration.type to 3, and passes achievement ids 17 and 6.

Nothing here is functionally broken. The trouble is readability and fragility. "caffCreated" looks like a typo and hides its meaning. "tempI" hides that it indexes Building.userBuilding.crafts. "cr" in CancelCraft is a recipe. The literal 1 for the cancel price sits in two places, so a price change would have to be made in both and could drift. 560, 3, 17 and 6 mean nothing without checking data tables. I will rename the flag to activeCraftCreated, tempI to craftIndex, and cr to recipe. I will use GameConfiguration.CANCEL_CRAFT_COST for the cancel price, and the BuildingConfiguration and AchievementConfiguration constants for the group type, building type and achievement ids.

I keep the per-iteration index copy rather than dropping it and using i directly. The finish and ad lambdas run later, after the loop has moved on. They need their own captured value, and a local declared inside the loop body gives each closure the right slot. Only the name changes. I also keep the existing structure rather than pulling the two identical cancel handlers into a helper. That would be a larger change than this cleanup aims for, and sharing the constant already removes the risk of the two prices drifting apart.

The "as GameObject" casts on Instantiate calls can go. The prefab fields are presumably typed GameObject, and the generic Instantiate overload returns the same type it is given, so the cast does nothing. I should check that each _example* field is in fact declared as GameObject. If any were a plain Object, removing the cast would stop it compiling.

The main edge case is value equality. CANCEL_CRAFT_COST must equal 1. BUILDING_GROUP_TYPE_FC_16 must equal 560, BUILDING_TYPE_FACTORY must equal 3, and ACHIEVEMENT_TYPE_JEWELRY and ACHIEVEMENT_TYPE_PRODUCTS must equal 17 and 6. These names are expected to exist already in the configuration classes, so I need to confirm they are defined with those values and with types that compare cleanly to group_type, type and the IncrementAchievement parameter. The hard-coded 6 in CancelCraft's loop bound is a separate literal that this cleanup leaves alone. The renamed locals must not collide with other names in their scopes. In the ready branch, a local named recipe already exists inside the loop, but CancelCraft is a separate method, so its new recipe local is fine.

A test should show that behaviour is unchanged. Cancelling an active or paused craft should still charge exactly one crystal and call CancelCraft. Collecting from a group-560 building should still increment achievement 17 by the valuable item count. Collecting from a type-3 building should increment achievement 6. Finish and ad speed-ups should still change the finish_time of the right craft index and shift the later crafts the same way. A check that the constants hold the old numeric values would guard against silent drift.